When a received packet is shorter than its header, reading the message flags and deserializing the string body quietly return None or an empty string. A truncated or corrupt packet then passes as a valid but empty message. Malformed input should fail clearly instead of being handled as normal traffic.

Right now ReadFlags checks data.Length before reading each byte. A missing byte 0 becomes MessageTypeFlag.None and a missing byte 1 becomes DataContentFlag.None. DeserializeToString returns "" whenever data.Length is below HeaderSize. These fallbacks hide bugs: a truncated buffer looks like a real message with no type and no body, and downstream code routes or ignores it without any sign that something went wrong. I want to drop the guards and index directly. An empty array then throws at data[0], a one-byte array throws at data[1], and a buffer shorter than HeaderSize makes Encoding.UTF8.GetString throw because the count goes negative. I prefer this to keeping a guard that returns a sentinel, because the sentinel is exactly what hides the problem.

The receive path that calls these methods still needs a look. I need to confirm that an exception there is caught and logged rather than killing the listener loop. Tests should pin down three cases. Zero-length and one-byte input to ReadFlags should throw. Input shorter than HeaderSize to DeserializeToString should throw. A buffer of exactly HeaderSize should still decode to an empty string.